This part of the project explorer's alignment tab code carries imports it does not use: CsvHelper, AutoCAD DocData, the Telerik spreadsheet and PDF document namespaces, aliases to the AEC property-data enums, and static imports of several helper classes. That clutter ties the file to libraries it does not need and makes it harder to tell what the code really depends on. Every redraw of the profile preview also casts the stored drag coordinates to PointF for no reason. I want the file reduced to the imports it actually needs, with any name clash settled explicitly and the redundant casts gone. Behaviour must stay exactly as it is.

This part of the explorer form handles switching between the alignment tabs: stations, design sub-entities, PIs, profile entities, PVIs, superelevation, cant curves and property sets. It also handles the selection timers of the list views. Each path either refills its list and clears its NeedsUpdating flag, or only repaints. Then, unless a refilled list has items, it calls redrawProfileView with this.profileView_DragCoords and false. Every one of those calls currently casts the argument with (PointF). Above the class there is a long block of usings, and several of them point at features this code never touches: CsvHelper, Autodesk.AutoCAD.DocData, the Telerik Spreadsheet and Fixed PDF namespaces, the DATAOBJECTTYPE and DATAOBJECTENUM aliases, and static imports of LandXmlMerge, PlotControl, LandXmlTools and Manipulate_Polyline_Or_3dpoly.

The reason is housekeeping, not a fault in behaviour. The file pulls in libraries and helper classes it has no use for, so anyone reading it has to guess which dependencies are real. The static imports are the worst part. They let unqualified names resolve to members of unrelated classes, and that hides where a call really goes. I want the import list to show honestly what this code needs: WinForms and drawing, the AutoCAD application, database, geometry, graphics and runtime namespaces, Telerik.WinControls.UI, the DxfCode alias and Autodesk.Civil.DatabaseServices.

The tricky part is Color. The file imports both System.Drawing and Autodesk.AutoCAD.Colors, and each of them declares a type named Color. Rather than dropping one of those namespaces, I will add an alias that makes a bare Color mean System.Drawing.Color. That is the right choice for a form that paints list views and a preview. Code that needs the AutoCAD colour still has to qualify it, and I need to check each use of Color in the file to confirm it is meant as the drawing colour.

The casts are simple to reason about. profileView_DragCoords is probably already a PointF, which makes the cast a no-op. Even if it were a System.Drawing.Point, the conversion to PointF is implicit, so dropping the cast keeps the same overload and the same value. I will keep the argument itself and the false flag unchanged. That includes the calls made when a refilled list comes back empty. Those calls matter: an empty list raises no selection event, so without them the preview would keep showing the previously selected alignment.

Removing usings carries a real risk: anything the file reached through them stops resolving. That covers extension methods from the removed namespaces, unqualified calls to static members of the four helper classes, and any use of the property-data aliases. Before I remove each one, I have to search this file for such uses. Because the class is partial, the other parts still need a look as well, though their usings are their own. The compiler is the final check, and a clean build of the whole project is required, not just of this file.

There is no new logic to unit test. What a test or manual check should confirm is that the behaviour is unchanged. Switching to each alignment tab should refill the list when it is flagged, or otherwise repaint it. An empty list should still trigger the preview redraw. Each selection timer tick should stop its timer and redraw the profile view at the same drag position as before. Any colours the form paints should come out the same.